The crew-member methods that price and time wound healing and price experience transfer use one-letter locals: p, t, w and v. This makes them hard to follow. In GetHealCost, t stands for time left, while in GetHealTime the same letter holds the longest remaining time. The doc comment on GetTransferPrice also refers to "v" without saying what it is. I want these locals given descriptive names, and that comment updated to match, so the pricing and timing logic reads clearly. Behaviour must not change at all: every cost, time and price has to come out exactly as it does now.

GetHealCost adds up a per-wound cost in an int p. It loops over wounds with w, converts each w.timeEnd from server to local time, subtracts now and divides by 1000f to get t. When t is positive, it adds the ceiling of HealWoundPrice[(int)w.type] * t. GetHealTime keeps a running maximum, also called t, of the local end time minus now. It starts at 0, so only positive remainders count. GetTransferPrice works out v = (int)level / 10 + 1 and adds index 0 to index v of either the money table or the gold table. None of this is wrong. The problem is purely that the names are cryptic and that t means different things in neighbouring methods.

I rename the variables by their role. In GetHealCost, p becomes cost, w becomes wound and t becomes timeLeft. In GetHealTime, t becomes longest and the loop variable becomes wound. In GetTransferPrice, v becomes band, which matches the comment's "band entry chosen by level in steps of ten." That comment currently says "Level 37 gives v = 4", so it has to say band as well, or it would point at a name that no longer exists. I could also pull the duplicated table lookups in GetTransferPrice into a helper, or merge the two wound loops. That would go beyond a rename and risk changing behaviour, so I leave the structure alone.

The edge cases should stay exactly as they are. A null wounds list gives 0 in both heal methods, and an empty list gives 0. Wounds whose end time has already passed add nothing to the cost and do not raise the longest time. The division by 1000f and the Math.Ceiling per wound stay in the same places. All the renamed identifiers are locals or loop variables, so nothing outside these methods refers to them, and no other file needs touching.

A test should pin down that results are identical before and after. For GetHealCost, use a mix of expired and active wounds of different types and check the summed, per-wound-rounded cost, along with null and empty lists. For GetHealTime, check that it returns the longest remaining time and 0 when every wound has expired. For GetTransferPrice, check level 37 with fullTransfer both false and true, which should give prices[0] + prices[4] from the money table and the gold table respectively.